With the "update if duplicate" list-insert strategy, re-importing an inventory assembly does not reliably find the existing item. The name lookup checks for the whole message envelope instead of an actual assembly record, and the Id fallback uses the wrong query. The result is duplicates or failed updates instead of modifying the existing assembly.

Right now the assembly builder fetches by name and then calls ProcessResponseForTag with "QBXMLMsgsRs". That envelope is probably present in every response, even an empty one. If so, text2 is never empty, the strategy-0 fallback never runs, and the later branch treats a no-match response as if something was found. The fallback itself calls FindListById with "ItemAssemblyOrLocalTax.Fetch.QBXML", a combined assembly and local-tax fetch. It checks the result against the envelope tag too, so it would not isolate an assembly record either.

I'll look for "ItemInventoryAssemblyRet" in both places and use "ItemInventoryAssemblyQueryRq" for the Id lookup. This matches the inventory-site builder, which checks for "InventorySiteQueryRq"/"InventorySiteRet", and the "…QueryRq" naming that the other builders are moving to. I'll also update the comment. A test should import the sample assembly, then re-import it with a changed price (25.00 to 30.00). It should assert that exactly one assembly exists and that it carries the new value.